In the bar-chart branch of the SharpMap thematics chart rendering, the loop that builds one column series per value uses unclear local names. A `double` is named `i`, its counter is `i2`, and the series is `series1`. This makes the colour-to-value pairing hard to follow. The names should say what each variable holds, with behaviour left exactly as it is.

The loop walks `values` and keeps a running index that starts at -1 and is incremented before use. For each value it adds a single-point column series with no label and no legend entry. The series colour comes from `arrayColors`, which is built from `PieColors.Values`, at the running index. The names work against this. `i` reads like an integer loop index but is the data value. `i2` is the actual index into the colour array. `series1` suggests there are several named series when it is simply the series for this iteration. The comment already says colours pair with values by position, and the names should say the same.

I am renaming only: `value`, `colorIndex`, `series`. I am keeping the foreach with a separate counter rather than switching to a for loop. `values` may not support indexing, and a restructure would risk changing behaviour. The existing edge case stays as it is: if PieColors has fewer entries than there are values, the indexing still throws. The names are local, so nothing else needs to change. A test would check that the rendered bars get the same colours in the same order as before.